The link client has two problems. It stays subscribed to the DCS process-exit event after it disposes itself, both when reconnecting fails and when it disconnects on purpose, so a later exit can reach a dead client. Also, if a buffered line deserializes to null, message parsing stops advancing and keeps reading a stale copy of the buffer. Both need fixing so the client shuts down cleanly and parses reliably.

There are two paths that call Dispose: the failed-reconnect branch in the disconnect handling and the explicit shutdown that sleeps in a loop before disposing. Neither one unhooks Dcs_OnProcessExit from Event.Dcs.OnProcessExited. Because that event lives outside the client, the disposed instance stays reachable through the handler and would still react when DCS exits. I'll unsubscribe just before each Dispose. Doing it inside Dispose would be tidier, but the class derives from NetCoreServer.TcpClient, so overriding Dispose means checking how the base handles it. I also need to check where the subscription is made, so that a reconnect doesn't subscribe twice.

In the parsing loop, each line is removed from MessageBuffer before it is deserialized. However, json is only refreshed from MessageBuffer inside the non-null branch. When a line parses to null, the loop keeps working on the old string, so it parses that same null line again while still removing text from MessageBuffer. Moving the refresh out of the branch means a null line is skipped and the next line is still read. Tests should feed a buffer where a null-parsing line sits between two valid messages and check that exactly those two messages are yielded. They should also check that the handler no longer fires after either disposal path.